The predefined avatars settings report lets players' avatar packs be opened, but offers no way to edit the settings themselves. The edit action was deferred until its window compiled. Now that it does, users should be able to edit these settings from the report's action tree.

Right now PredefinedAvatarsSettingsDescriptor builds its ActionTree from a single OpenAvatarsPackAction. The class summary says outright that EditSettingsAction joins the tree once its window compiles. That window now builds, probably with help from the other pieces changing alongside it, such as ImageData gaining in-memory Bytes for images with no Url and the new MessageDialog helper. So the blocker is gone and the action can be listed. I append it after OpenAvatarsPackAction rather than placing it first, so the existing action keeps its position in the tree. I also trim the summary to drop the now-stale note, since leaving it would mislead readers.

Nothing else in the descriptor needs to change. ActionTree still returns a fresh array on each access, as it does today. A test should confirm that ActionTree holds exactly these two items, in this order. It should also check that EditSettingsAction opens its editor against this report's settings.